In the test scene, the runner cannot steer fast enough. At its current mass, holding an arrow key barely outpaces the drift back to the centre, so a hole a few lanes away cannot be reached in time. There is also nothing at the field's sides to stop a runner who keeps holding an arrow. Steering should be responsive, and a runner holding an arrow should stop at the field's edge and keep running forward without dying. The ingame tests should pin both behaviours exactly.

Right now the test scene gives the runner's Rigidbody a mass of 500. The steering test only checks that half a second of RightArrow pushes x past 1, and that after release and a one-second wait the runner is back at x 0. That check is too loose to catch sluggish steering. At mass 500, a frame of steering force (fuerzaGiro times the 0.02 s step, divided by mass) is small compared with velTornada, the per-frame drift back to centre, so the runner can't get across several lanes in time. I'll drop the mass to 100 so that one frame of steering equals one frame of drift. Then the assertions can be exact: after half a second held, velocity.x should be 26 × velTornada. The first frame after release should take one velTornada off that. After a two-second wait, x is back at 0. I'm changing mass in the scene rather than touching the controller's constants, because this is the scene's physics setup.

For the edge, I'll put a solid box named "fora" on each side along the whole track. The inner faces sit at x ±62, so the runner (box ±2) fits in the outer lane at 56 but can't squeeze past an outer rival (box ±3). A new test holds RightArrow, expects "NO POTS" in the log, and then checks that x settles at exactly 60 and z still advances by more than 30 in half a second, with Caracter.mort staying false. The existing zone-end test also gains a not-dead check. The menu test on offGameMusic should also confirm it is playing, since that source now starts playing in the scene setup.